The modern shop's rubric list does not come from the shop's own data. Opening the shop should show exactly the rubrics defined in its data, named as in that data, with no stale or leftover entries. Designers can then add or rename rubrics by editing data alone.

At injection time the shop's `JoinMarket` sets up `_activeOffers` and wires `_marketProxy.Purse` so that dublon-priced goods are paid from the player's gold. Nothing here touches `ModernDataBase.ModernShopRubric.Siblings`, so the rubrics the UI lists come from whatever fills that collection elsewhere. That is probably a static set that drifts from `_data.Rubrics`. I'll fill it in the same injected method, since `_data` is available there and the method already handles shop setup. I clear `Siblings` first and then add one `TypeModernShopRubric` per data rubric, using `r.Name` as both `Uid` and `Name`.

`Siblings` lives on a static-looking database type, so clearing it matters. Without the clear, a second injection such as a scene reload would duplicate entries. Using the name as the uid means two rubrics with the same name collide, and that still needs a look. The file needs `System.Linq` for `Select`, and I should check it is imported. A test should inject twice and assert that `Siblings` matches `_data.Rubrics` one-to-one, in order and with no duplicates.